The profile's Blocked apps list does nothing to block anything. Programs on it only feed the daily usage tracking. Once a session is active and the daily limit is reached, a listed game or chat client keeps running, while the site list is already enforced. The programs on the list should be closed whenever the site list is in effect, including one added to the list mid-session. They should be free again during a pause, after a stop, outside the time block, before the limit is reached, and without a paid subscription. Users expect "blocked" to mean blocked.

Today Session funnels every state change through Enforce. Enforce takes the URL list, the unsupported-browser flag, the task manager, date-time and uninstall flags, and the segment rules, then hands each one to its guard. Apps are never passed. The setter that stores a new app list into the profile says so plainly: apps only reach usage tracking on the next schedule tick, and nothing is enforced. The Blocked apps feature therefore exists only as bookkeeping.

I could write a new guard for apps. BrowserGuard already does nearly the same job, though. It runs a timer that scans ProcessTable.RunningProcesses and kills processes by name, and it remembers ids it failed to close so the log doesn't spam. Extending it to take a set of app names, matched by Path.GetFileNameWithoutExtension against the process name, reuses the scan, the kill path and the unkillable bookkeeping. Its Apply becomes Apply(bool on, IEnumerable<string> apps). The timer now has to run when either the browser block is on or the app set is non-empty. The early return has to compare the new set too. Otherwise passing the same bool with a different list would be ignored. The set is replaced whole, never mutated, so a scan reads one consistent set. Close gets a label so the log says whether a browser or a program was closed.

In Session, Enforce gains an apps parameter right after urls. The rule I want is simple: apps are blocked exactly when the URLs are. That means _profile.Apps ?? [] in the two places that pass _profile.Urls. Those are the limit-reached branch of FollowSchedule and the re-enforce in the URL setter. Profile.Apps may be null in older saved profiles, hence the fallback. Every other call passes an empty list. That covers pause, stop, no subscription, outside the window, and inside the window under the limit. The pause log already says apps are free during a pause, so the code now matches it.

The app setter should also enforce at once when the filter is in effect, using the same condition as UseUrls: started, not locked, not paused, in the time block, limit reached. That closes a program added mid-session immediately instead of waiting for a tick. Since it assigns snapshot.Apps from the new list before calling Enforce, passing _profile.Apps there should see the new list, assuming snapshot and _profile are the same object. That is probably true given the code reads it that way, but it's worth confirming.

The existing BrowserGuard test must switch to the two-argument Apply with an empty list. The comparison is case-insensitive, so "Game.exe" and "game" collapse to the same name. Two paths that share a file name both match, which is acceptable for a kill-by-name guard.

A session test should pin down the whole flow for a paid profile that is active all day. A listed program dies and an unlisted one survives. During a pause a freshly started listed program survives, and after resuming it is closed. An app added through WebFilterList.TryAddApps while running is closed too. Pausing needs pauses left, so the test helper's TimesPerDay should be DailyPauses.Instance.Count + 1. That way earlier tests that paused don't exhaust the allowance.